Several test classes in DraleRel.Tests (PresentationTests, PersistenceTests, AdLoadingTests, JobTests) each carry their own copy of the same setup. Each one starts the Java VM, builds a thread-pool executor, constructs and initialises a Repository with a private empty IDesigner, and has its own helper that turns key/value pairs into ContentValues. These copies can drift apart, and every new test class has to copy them again. The tests should share one setup so that every test gets a repository built the same way.

In PresentationTests, NewRepository builds everything itself. It calls JavaVM.Start, wraps a new ThreadPoolExecutor as an IExecutorService and passes it as both executors to a Repository over Android.App.Application.Context with a nested AppDesigner, then calls Init. A private Values helper fills ContentValues through PutObject. The same code is copied into PersistenceTests, AdLoadingTests and JobTests. I want one shared TestApp helper with NewRepository, Values and NewDesigner, and each class should use it. In this file I remove AppDesigner and Values. NewRepository keeps its job of saving ad-1 with placement P1 and marking P1 valid, but it gets the bare repository from TestApp.NewRepository and builds its ContentValues with TestApp.Values. I choose a static helper class over a shared base class because the test classes already have nothing in common except these helpers.

JobTests no longer owns an executor. It passed that executor to LogManager, so LogManager will need a different one, probably SDKExecutors' LoggerExecutor. Its ZentezaJobCreator takes TestApp.NewDesigner() in place of its own AppDesigner. PersistenceTests still calls JavaVM.Start directly in the adapter round-trip test, which is fine as long as starting the VM twice does no harm, and I should check that. The existing tests are the check here: the presentation, persistence, loading and job tests should behave exactly as they did before this cleanup.